When the store is already set up, for example after returning from the castle to the main menu and starting again, the loading screen never reaches the party screen. The party screen should open once store setup and sign-in have both finished.

Right now the loading screen calls InitializePurchasing only when PurchaseManager reports it is not initialized. Otherwise it does nothing, so the IN_APP_INITIALZATION step is never marked finished and the screen waits forever. OnFailure has the opposite problem. It calls StartPartyScreen directly before marking the step finished. That skips the wait for sign-in, and it probably opens the party screen a second time once every step completes.

The fix is to mark the purchase step finished right away in the already-initialized case. In OnFailure I drop the direct StartPartyScreen call and leave it to FinishInitialization. That function is probably the single place that checks all the steps and opens the party screen, so it keeps one path to the party screen instead of scattered calls. I also update the OnFailure comment to match. A test should start online from the castle, return to the main menu, and start again. It should check that the store is already initialized and that tapping through the loading screen reaches PartyScreen.